Two print-settings info classes violate the Equals/GetHashCode contract. Instances that compare Equal usually produce different hash codes, so they cannot be used as keys in dictionaries or hash sets. Equal instances should hash alike so that hashed collections treat them as the same key.

Both GetHashCode overrides start from base.GetHashCode() and XOR in the compared values. One class mixes in HorizontalOffset and VerticalOffset. The other mixes in JobImageShift plus the Front and Back sides, with null sides adding 0. The comments already admit the problem: the base hash is per instance, so two infos that Equal considers the same almost never share a hash. That breaks the contract and means a Dictionary or HashSet keyed on these objects fails to find equal keys.

The fix is to drop base.GetHashCode() and hash only the values Equal compares. I'm keeping the XOR of those values and the null-to-0 handling for Front and Back rather than switching to a new combiner, because XOR meets the contract and this keeps the change small. I still need to confirm that each Equals compares exactly these fields and does not call base.Equals. A test should build two separate but equal instances, including ones with null Front or Back, and assert that their hashes match and that a HashSet holds only one of them.